The spinner column code in the Syncfusion editors casts values that are already SpinnerItem back to SpinnerItem. This happens when clearing children and when moving an item to the Disabled visual state. The casts do nothing, clutter the code and trigger analyzer warnings. They should go, with behaviour unchanged.

When the column clears its children, it loops with foreach over Children, typed as SpinnerItem. For each item it unhooks OnColumnItemPointerEntered, then writes `(item as SpinnerItem)` to null the DataContext and call Dispose. The loop variable is already a SpinnerItem, so the `as` cast changes nothing. Further down, the code sends spinnerItem to the "Disabled" state when it is not enabled or when AllowNavigationOnBlackout is set. There it passes `spinnerItem as SpinnerItem` to VisualStateManager.GoToState. That is the same kind of no-op cast, probably on a variable already typed SpinnerItem, which I should confirm.

I'll drop the casts and use the variables directly. The `as` form also suggests a null check that never happens, which misleads readers. No edge cases change: the foreach cast and the GoToState call behave as before. Existing tests for disposal and the disabled state should pass without change. Other files probably get similar cleanups.